The mini-game script in the baseball game is hard to read. Local variables have names that say nothing or mislead: the run counter in the base-advancing routines is named after the word "out", and the gold bar and score popup clips are both called "tools". Some one-use temporaries add noise. One comment gets the frame boundary at which the result clip leaves the stage wrong, and another makes a claim nobody has checked. I want the names and comments to match what the code actually does, with gameplay, scoring and animation timing left exactly as they are.

The script mixes a lot of game logic into a few long methods, and the local names make it harder to follow than it should be. In calBase and calBase_test, the counter that collects runners crossing home is named @out. It goes up when a runner's target base passes 2, or when num is 4. It is then added to score, gameMain.attPoint and two gameMain.scores cells, and it drives displayPoint. In baseball terms it counts runs, not outs. Anyone reading it could easily think the code is tracking outs. I'll rename it to runs in both methods and touch nothing else in their bodies.

The same problem shows up with the clips. In goldLight and dspGold, the clip fetched by the name "goldBar" sits in a local called tools. In the score popup method, the "mc" child of the new nScore clip is also called tools, and the nScore clip itself is called result. The name result is confusing because _onResult is a different handler for a different clip. I'll name each local after what it holds: goldBar, mc, and popup. The string keys passed to getChildByName stay the same, so the lookups still find the same children.

A few temporaries exist only to be used once on the next line. These are tper in the probability loop, tvalue in the forced-advance loop, and tFrame in _onScore. Inlining them changes no values. gop still accumulates baPercent*per[i] before each write into probArr[i]. baseArr[i+1] is still set before baseArr[i] is cleared. _onScore still compares currentFrame with 30 using a strict greater-than. In the spin-mode menu in the other file, the scale local goes the same way: menus.scaleX and scaleY still get Screen.height / 768f, and the comment above it still holds.

Two comments need attention. In _onResult, the comment says the clip is removed "after frame 35", but the condition is currentFrame >= 35, so removal happens at frame 35 itself. The comment also claims this listener is the only thing that takes the clip off the stage, which I have not checked against the rest of the project. I'll reword it to say the clip removes itself from frame 35 on, which matches the condition, and drop the exclusivity claim. The comment on StartCoroutine("spin", 1.0f) says the string form is used so the coroutine can be identified by name. That suggests a matching stop-by-name somewhere, which I haven't confirmed. Rather than leave an unverified hint, I'll remove it. The call itself stays in string form, so any stop-by-name elsewhere still works. I'm deliberately not converting these coroutine starts to the method-reference form, because that would change how they can be stopped.

I also considered a bigger cleanup, such as merging calBase and calBase_test, which are nearly identical. I'm leaving that alone. The two methods differ in real ways: calBase_test skips showColorPaper when gameMode is 2, and it scales displayPoint by gConfig.curLeague+1. Merging them would be a behavior decision, not a readability fix. The goal here is that every line computes exactly what it did before.

Since nothing should behave differently, a test should pin down current outputs. With runners on various bases and num from 1 to 4, calBase and calBase_test should leave the same baseArr and score. They should also add the same amounts to attPoint and the scores cells, and pass the same argument to displayPoint, including the league multiplier in the test variant. probArr should hold the same cumulative values. A forced advance with a runner on first should still end with baseArr[1] set and baseArr[0] cleared. Score popups should still leave after frame 30, and result clips at frame 35.